A US-standard pipemarker with a legend but no image collection fails to build. Building it should work and place the legend as usual, treating a missing collection like an empty one. Text-only markers are a normal case and should not need a dummy collection.

Two places in the US pipemarker builder read ImagePathCollection.Count with no null check. One is the layout branch that works out imageCount, capped at 4, and splits the images between left and right, with the left side getting the larger half. The other is the bounding-rectangle method that checks Count > 0 before sizing the images. When a caller never sets the collection, both places throw a null reference, so a text-only marker never gets built. The fix is to read the count null-conditionally at both sites. In the layout, a null collection counts as 0. In the bounding check, a null count makes the `> 0` comparison false, so the image block is skipped and the rectangle stays empty.

I'd rather do this than make callers supply an empty collection, and I don't want to change the property's initialization. The property setup and any other readers of ImagePathCollection still need a look. The test should build an ACETONE marker with a right arrow and no collection, then confirm the legend RichTextEntity, found by FirstLegendLine, holds "ACETONE".